When the Ecotech writer exports a project, the XML of each building part is parsed again for every area and every opening that links to that part. That part was already parsed once when it was added to the output document. Large projects with many areas and openings on the same few parts therefore pay for the same deserialization many times. The linked construction or window/door IDs are also taken from a fresh copy rather than from the objects that actually went into the document. Each part should be parsed once per export, and areas and openings should refer to that same object. The output must not change.

WriteProject starts by building one BelriVan document. It loops over geo.BuildingParts, deserializes each part's XML and merges it in with AddBelriVan. Later, for every area, ConstructionOf looks up area.GeoPropertiesRow.BuildingPartsRow and calls BelriVan.Deserialize(part.XML) again, only to take the first ECTConstruction's UniqueID. WindowDoorOf does the same for every opening, reading ECTWindowDoors. A part shared by dozens of areas and openings is parsed dozens of extra times in one export, and each of those parses throws away everything except one ID.

Cost is one problem. The other is which object the IDs come from. The ID returned for an area is read from a private copy, not from the instance that was handed to AddBelriVan. Today both copies come from the same XML, so the IDs probably match. But the ID that gets written should come from the object that sits in the document. If AddBelriVan ever adjusts what it receives, a fresh copy could drift from it. I'd like to check what AddBelriVan does with its argument, but either way, reading from the instance I actually added is the sounder choice.

The plan is to deserialize each part once in the first loop and keep the result in a Dictionary<GeometryDataSet.BuildingPartsRow, BelriVan>. The same instance goes to AddBelriVan. The dictionary is then passed to ConstructionOf and WindowDoorOf, which index it with the part row instead of parsing again. I considered a lazy cache inside the two helpers. That would still leave the document and the lookups holding different objects, and it would spread the parsing around. A field on the writer was another option, but the map only makes sense for one WriteProject call, so a local passed as a parameter keeps it scoped and avoids stale state between exports. Keying on the row object works because DataRow uses reference equality, and the rows reached through the relations belong to the same dataset as geo.BuildingParts. The new dictionary type needs a using for System.Collections.Generic at the top of the file.

Edge cases. When part is null, the helpers still short-circuit to null before touching the map, so areas and openings without a part still fall through to building a new construction or window/door. The indexer throws KeyNotFoundException if a part reached through a relation isn't among the rows the first loop visited. That should not happen, since that loop walks every row in the table. A row state that the relation returns but the loop skips would be worth a look. A part whose ECTConstructions or ECTWindowDoors is null still gets the empty-array fallback. FirstOrDefault still picks the first entry, so which item is chosen doesn't change.

Both helpers gain a parameter, and their call sites inside WriteProject pass the dictionary along. Both helpers are private, so nothing outside the class should need to change. The rest of the output is untouched, including the area names, the "A" and "O" prefixes, the unit references and Pitch.

A test should export a dataset where several areas and openings link to the same building part. It should check that the ECTConstructionUniqueID and ECTWindowDoorUniqueID values match the IDs of the first construction and window/door held in that part. It should also check that those IDs exist in the merged document. A second case should cover areas and openings with no part, to confirm they still produce generated entries. If BelriVan.Deserialize can be observed, for example through a counting wrapper, the test could also pin that it runs exactly once per building part.